Message handlers register their server codes with inconsistent casts: some cast the MsgCode values to int, others to short. Sends and comparisons need casts too. We want the codes usable directly wherever a packet code is expected, so registration is uniform and less error-prone.

Right now `SettingMsg.GetMsgCodes` builds its `MsgRegistInfo` entries from `(int)MsgCode.SC_RANDOM_NAME`, `SC_RENAME` and `SC_GMCMD`. Other processors do the same with `(short)` instead. `UI_Login` compares its short packet id against `(short)MsgCode.SC_RANDOM_NAME`, and `GlobalMsg` sends `(short)MsgCode.CS_LEGION_APPLY`. The cause is probably that `MsgCode` is an enum, which forces a cast at every use site. Because nothing checks the cast width, a code could quietly truncate.

I could add an enum overload to the `MsgRegistInfo` constructor, but that would not help the comparison in `UI_Login` or the `Session.Send` calls. I would rather make the codes plain numeric constants that already match the packet-id type, and then drop the casts everywhere, including in this file. The raw literals -1 and -3 in `GlobalMsg` still have to compile. Every code value must fit the short packet id. I still need to check other files for leftover casts or enum-only usage, such as `ToString` or switch statements. A test should confirm that each processor registers the same numeric codes as before, and that `SC_RANDOM_NAME` still dispatches to `RandomName`.